Climbing and several other bot behaviours borrow constants whose names mean something unrelated. The climb ray length, the roam cooldown, the give-up pause, the repeat-try window and the chance to pass over a failed spot all come from names like SeekRadius, MaxMass, DroppedFor, ThinkEvery and CloseCallRange. Anyone who retunes, say, a mass limit silently changes how long a bot ignores a tall wall. Each of these numbers should stand on its own, with today's values and behaviour kept. The comments should state the real figures rather than point at an unrelated name.

In the climb code, the search along the bearing to the goal only runs when the goal is more than 0.3 m and less than SeekRadius away. A wall too tall to bother with while roaming blocks climbing for MaxMass seconds. A climb within SeekRadius seconds of the last success counts as a repeat try, and after the fourth try a non-keen bot waits DroppedFor seconds. A spot that has failed twice is skipped unless Random.value is at or below ThinkEvery. FindEdge casts its wall ray CloseCallRange metres from 0.6 m above the feet. None of these uses has anything to do with what the names say. ThinkEvery is a probability here, and MaxMass is a time span.

The cause is plain reuse of whatever constant happened to hold the right number. The nearby comments make it worse: "within SeekRadius seconds" reads as if the window should follow a seek distance. The fix I want is to write the literal values at each site: 10 m and 10 s, 15 s, 20 s, 0.15 and 1.6 m. I would also rewrite the comments to give those figures. I could instead add new, well-named constants. But most of these numbers are used once, and the file already mixes literals with Tuning.F lookups, so literals fit. I am not moving them into Tuning.F either, since that would add new keys that nobody has asked for. The values must match what the constants hold today, probably 10, 15, 20, 0.15, 1.6 and 50. I still need to check their definitions, or this quietly changes behaviour.

The same misuse runs through other files, so those get the same treatment. That covers KnownTop's search range, the explore near distance, the headroom ray over a climb top and the rescue nearness default. It also covers the crate drop ray, the ride seek and bot range defaults, the head sway and the boarding timeout. The wave-hello age check, the reload aim offset and turn, the magazine search delay and the slide pull timing need it too. When every site is done, I should check whether any of the constants is left with no uses or only its real meaning.

A test should pin the climb thresholds. The bearing search must not run at 10 m. After a success, a second climb just under 10 s later must count as a repeat. A non-keen bot's fourth try must set climbLookAt 20 s ahead and call nav.GiveUp, while a keen bot waits 1.5 s. The roam cooldown must be 15 s. The edge ray must not find a wall beyond 1.6 m. A further test should change the old constants and confirm that none of these results moves.